In the loop that puts saved layer lineweights back, the loop variable is called `ime` ("name"). It actually holds a key/value pair: the layer name and its stored lineweight. The name should say what it holds, so that whoever maintains this restore step reads it correctly.

Right now, inside the transaction, the code opens the LayerTable for reading. It then walks `staro` and skips any entry whose key is missing from the table. For each remaining entry it opens the matching LayerTableRecord for writing, sets its LineWeight from the entry's value, and commits at the end. The variable `ime` suggests it is just a name. In fact the code reads both `.Key` and `.Value`, so `staro` is probably a dictionary from layer name to lineweight. The name misleads the reader. I am renaming it to `par` ("pair") to match what it holds.

Behaviour does not change. The `Has` check, the `ForWrite` open, the assignment and the commit all stay exactly as they are. The variable is local to this foreach, so nothing else needs to change. A test should still confirm that restoring puts the original lineweights back on layers that still exist, and that it quietly skips layers that have been deleted since.